The HUD's flight check matches `LocationState.InSpace`, but that value no longer matches how the session reports being out in space. Flight-only HUD behaviour keyed on `inFlight` therefore does not follow the ship's actual in-flight state. It should key on the same in-flight value the rest of the client uses.

In this HUD code, `inFlight` is true only when the session has received a snapshot and its `LocationState` equals `LocationState.InSpace`. Other HUD and UI code is moving off the older names `Undocked` and `World` and onto `LocationState.InFlight`. Examples are the undock cue and the open-space gating, which now compare against `InFlight`. So the location enum is probably being consolidated. If this check keeps naming a member that is being unified away, it either stops compiling or silently disagrees with everyone else about when the ship is flying.

The fix is to compare against `InFlight` and keep the `HasReceivedSnapshot` guard. I'll keep the property-pattern form so a null session still yields false. I don't want a local helper or alias for "in space": one shared member keeps every consumer in step. I still need to check the remaining `LocationState` usages to confirm nothing else names `InSpace`. A test should pin that the card's flight flag is true only after a snapshot and with `LocationState.InFlight`, and false for a null session or a docked state.